The in-memory credential store used by the tests is copied into several test classes. There is a private version in the Hub tests and another in the Dvls tests, and the copies differ slightly. I want one shared version that every test suite uses, so the copies can't drift apart.

Right now the Hub test class has its own private nested `MemoryCredentialManager`. It keeps passwords in a `Dictionary<string, string>` because the Windows credential manager calls advapi32. The Dvls tests have a near-identical private copy. Apart from Hub's doc comment, the only difference is that Dvls converts with the `text.FromString()` extension, while Hub calls `SecureStringHelper.FromString(text)`. Keeping a separate copy per test class is where the duplication comes from. I'm moving one public class into the shared Core test helpers, next to the other test doubles, and deleting the nested copies.

In the Hub file, existing references to `MemoryCredentialManager` have to resolve to `Daldevel.Tests.Core`. I still need to check that a `using` for that namespace is present, and whether the `System.Collections.Generic` and `System.Security` usings are still needed elsewhere in the file. The shared class needs a `Daldevel.Launcher.Api` using for `CredentialManager`. The existing Hub and Dvls tests should keep passing unchanged, because store, get and delete behave the same as before, including that getting a missing key returns false with a null password.